In the device configuration form, pressing Yes on the clear-data confirmation twice before the device acknowledges subscribes the clear-ack handler twice. A single acknowledgement is then handled more than once. Closing the form also leaves its status, timing, clear, set-info and set-param acknowledgement handlers attached to the shared device object. A reply that arrives after the form is gone can still reach it. Each confirmation should subscribe the handler at most once, and a closed form should stop receiving any device replies.

Right now the clear-data branch does a plain += of _Device_OnReceiveClearAck onto _Device.OnReceiveClearAck. It relies on the handler removing itself when the ack arrives. If the user confirms again before that ack comes, the delegate ends up in the invocation list twice. The one arrival then runs it twice, and the self-removal only takes off one copy.

I could guard this with a "clear pending" flag or disable the button. The cheaper fix is to unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first click behaves as before and a repeat click leaves exactly one subscription. The main form's clear-data path has the same pattern and should get the same treatment. The chart code subscribes its PointValueEvent and double-click handler on every load, and those should also stop stacking.

FrmDeviceConfig_FormClosing currently detaches only OnReceiveDeviceInfo and OnReceiveDeviceParam. _Device is probably shared and outlives the form, so any other subscription keeps the form reachable and invoked after closing. I'll also detach OnReceiveDeviceStatus, OnReceiveTimmingAck, OnReceiveClearAck, OnReceiveSetDeviceInfoAck and OnReceiveSetDeviceParamAck there. I still need to check that those are every event this form subscribes to.

A test should confirm Yes twice before the ack and check that one ack runs the handler once. It should also close the form, raise each device event, and check that the form's handlers do not run.